After a replay, some colliders that were turned off during the previous run stay off, so the next level starts broken. Separately, when the revive timer runs out, the free-revive prompt can stay on screen over the game-over flow. Both should reset cleanly.

The replay/reset routine in GameUIManager clears showObjectivesOnStart, sets countdownOnStart back to true, hides the screen capture and resets the time scale. It never touches the disabledColliders list. Colliders that some earlier logic put there, probably around a death or revive, stay disabled into the next run. I re-enable every collider in the list during the reset and then clear the list, so stale references don't pile up or get toggled twice. I do this before HideCapture and ResetTimeScale, which stay where they are. Whatever adds colliders to the list still needs a look, to confirm it always records what it disables and that none of the entries can be destroyed by then. A null check may be needed if objects get removed between runs.

OnReviveExpire hides reviveMenu and gameMenu but not freeReviveMenu. When the free-revive variant is what's showing, it lingers after the timer ends. Deactivating it alongside the others is harmless if it is already inactive. Tests should check that colliders are enabled and the list is empty after a replay, and that neither revive menu stays visible after the timer expires.